The server pages no longer compile against the reorganized web project and utility library. Their using lists point at page namespaces and a source-provider namespace they don't need, and they treat the utility helpers as a namespace. They should build cleanly again without behaving any differently.

This file imports several namespaces it doesn't use: Extensibility.Providers.Source and the Builds.Applications, Deployment.Environments and Infrastructure.Agents page namespaces. The new controls refer to a Pages.Applications namespace, so those page namespaces are probably being moved or retired. That would make the stale imports break the build. I'll drop them rather than redirect them, since nothing here depends on them. The file also has `using Privobex.PrivobexLib.Util`. Util now looks like a type rather than a namespace, so I'm switching to `using static`. That keeps unqualified calls to its helpers working without prefixing every call site.

The sibling server page gets the same import cleanup. After the change, its `Domains.ServerStatus` call probably resolves ambiguously. I'll qualify it as `Data.Domains`, and this file needs checking for the same kind of clash. There is no behavior to test. The check is that the project compiles and that the server pages still render the same status labels.